When ORDER BY uses an expression instead of a plain column, such as LEN(c.name) or SUM(o.amount) DESC, the compiled query emits no sort step, so rows come back unordered. Any ORDER BY should produce sorted output, including when it is combined with GROUP BY.

In IndexSelector, ValidateOrderingColumns walks the ORDER BY values. When it meets a non-column expression, it clears the column list and breaks out. IsSortingRequired only checks whether OrderingColumns is non-empty, so it becomes false and no Sorting step is planned. The existing comment even states this. I'll keep the column-clearing behaviour, since an index cannot satisfy an expression ordering. I'll add a _hasexpressionordering flag that ValidateOrderingColumns resets and then sets, and let IsSortingRequired also return true when the flag is set. The sort then probably has to evaluate the expression by looking it up among the values it was added to. That lookup compares an expression to itself, so the equivalence check should treat the same instance (ReferenceEquals) as equivalent before trying the column and aggregate rules.

The test compiles two statements: an expression ORDER BY, and a grouped query ordered by SUM DESC. It checks that three SpoolerSort steps appear, one per ORDER BY plus one for the grouping.